When a worker changes a task's status from their task list and enters a negative number, the status is saved as that invalid value instead of being rejected. Entering zero is already treated as abolishing the operation. Negative input should also abolish it, so tasks never get a bogus status.

In Display.ShowUsersTasks, after the user picks a task and enters a number s, the code updates taskexe.StatusId and saves through Service.db.Tasks.Update only when s != 0 && s < 4. That condition lets any negative value through, so -1 is written as the task's status. Zero falls outside the condition and probably ends up on the "Operation abolished" path, but negatives never do. The fix is to make the lower bound explicit with s > 0 && s < 4. That accepts the same 1 to 3 range as before and sends zero and every negative number to the same abolish handling. I do not want a separate branch or message for negatives.

For the test, I rename the existing JobsTests case to say that zero or a negative value abolishes. I also add a run that enters the task id and -1 and expects "Operation abolished". I put it before the valid change to 3, so the later assertion still checks that a real update goes through.